The WAP template processor does not pick up the page's opening and closing container tags. For WML templates these are card and /card; for XHTML templates they are body and /body. The attributes on those opening tags come out wrong: name=value pairs are not split properly, and single-quoted or double-quoted values holding spaces get cut at the wrong place. When the processor writes the form tag with a paragraph opener after it, the form tag's closing quote is lost, so the markup is broken. Templates with ordinary card/body markup should be recognised and their attributes kept, and the output should stay well-formed.

The branch that finds the page's opening tag compares gValue with "FormBegin" in GWML mode and "Head" otherwise. The branch for the closing tag compares it with "FormEnd" and "FormFinish". None of these names are what a WML or XHTML template actually contains. The tags that open and close the content are card and /card for WML, and body and /body for XHTML. So these branches almost never fire on real templates. The form tag is not wrapped where the page content starts, and the matching end-of-form work in the closing branch does not run where it should.

The attribute loop has its own problems. It fetches each space-separated token from text2, then splits that token into a and b2 on ":". Markup attributes use "=", so a ends up holding the whole token and b2 is probably empty. The quote handling only starts if b2 contains the literal "Style=" or "Class=". Even then, when the value spills across tokens, it reads on up to ">" and not to the closing quote. That can swallow later attributes or the end of the tag. I want the split done on "=". Quoting should then be detected on its own terms: a double quote in b2 takes the first path, and a single quote takes the second. In each case, if the opening token has no closing quote, I put the rest back onto text2 and fetch up to the same quote character. This keeps values with spaces whole, handles both quote styles the same way, and leaves unquoted values as they are (flag stays false). I am keeping the existing structure and only fixing what the branches test for, so the code that consumes a, b2 and flag afterwards stays untouched. The non-empty check on a uses a helper whose name is unclear, but its job is plain, and it also stays as is.

For the closing branch, the text that is written changes too. The code renders ii.LContext.FormTag and replaces "\">" with "><p>", which drops the closing quote of the last attribute. It also only works when the tag happens to end in a quoted value. Replacing ">" with "><p>" keeps the quote and works whatever the last attribute looks like. StringReplace is called with default flags, so it probably replaces only the first occurrence. For a single rendered opening tag, that first ">" should be the end of the tag. I need to confirm that the form tag rendering never puts a ">" inside an attribute value earlier on.

The edge cases I care about are these. A value in double quotes containing a single quote, and the reverse, should work because the double-quote test comes first, but it is worth a look. A value whose closing quote never appears would make the fetch take all of text2. A bare attribute with no "=" leaves b2 empty. The comparisons go through AnsiSameText, so uppercase CARD or BODY still match.

Tests should cover these cases. A WML template with card and /card, and an XHTML one with body and /body, should both reach their branches. Attributes in double quotes, single quotes and unquoted should each come out with the right name and value, including quoted values that contain spaces. The emitted form tag should keep its closing quote, with "<p>" placed straight after the tag's ">".